Tests should not have to reach into the device's private polling thread by reflection and join it just to stop polling cleanly. When a test shuts a device down or cuts communication, stopping polling should be enough: no polling should still be running afterwards.

The test helpers carry their own StopPolling(DeviceInterface). It calls device.StopPolling(), then reads the private m_threadPolling through Get<Thread> and joins it for up to 5000 ms. Its comment explains why: an aborted thread may still run for a moment, and a thread that was just started does not count as polling yet. Shut and the communication-loss test both go through this helper rather than the device. That couples the tests to a private field name and hides a real gap, because production callers of StopPolling get no such wait.

I want the tests to call device.StopPolling() directly and drop the helper. That only holds if DeviceInterface.StopPolling itself waits for the polling thread to end, including one that has just started, so I still need to check or change that method. A test should pin down that after StopPolling returns no poll touches the instrument: closing the Conex instrument and then calling GetCurrentPosition must leave IsCommunicationStopped true, with no late poll interfering.